This class is full of casts that do nothing: a new DateTime cast to DateTime, Int32.MinValue cast to int, and values that are probably already int cast to int again before pen-group IDs are built. The same pattern shows up in neighbouring utility classes. The noise makes the ID formulas harder to read and check, and it hides the casts that actually matter, such as turning a classification enum into an int. The redundant casts should go, and the pen-group IDs, the reset date and every other result must stay exactly as they are today.

Right now the reset path sets _hashDateTime with a DateTime cast around new System.DateTime(0). The constructor already gives a DateTime, so the cast does nothing. The auto-class pen-group ID is built in three places as (int)Int32.MinValue + (int)classification: in Build, Add_AutoClassGroup and Remove_AutoClassGroup. The routine-based ID is built as (int)rtnID * -1 or (int)penFdngTgtRtn.rtnID * -1. Int32.MinValue is already an int, so that cast is noise too. The comments ask for the three auto-class formulas to stay in step, and all the extra parentheses make it harder to see at a glance that they match.

My plan is to remove only the casts that do not change the type. The (int) on classification and penClassification stays, because those are enum values and the addition needs the explicit conversion. Before I drop the casts on rtnID and penFdngTgtRtn.rtnID, I still need to confirm that both fields are declared as int. If either one is a wider or unsigned type, removing the cast would change overload resolution or fail to compile, and it would have to stay. I am not adding helpers or centralising the ID formula here. That would be a change in structure, not a cleanup, and it would widen the review.

The arithmetic stays the same. The addition to Int32.MinValue and the multiplication by -1 run in the same int context as before, so the overflow and wrap behaviour does not change. For example, a routine ID of Int32.MinValue still maps to itself. The tick-0 sentinel still never matches a real date, so the next Get still rebuilds.

The same sweep belongs in the sibling classes: the long casts around DateTime tick constructors, the double cast in the NULLTIME comparison, the byte and HistPenSmry casts, and an int cast on a list element. For each of these I need to check that the operand already has the target type. A test should check that classification 5 still gives ID -2147483643, as the comment states, and that a routine ID maps to its negative. It should also check that Add and Remove find the same key that Build created.